The shop admin's basic settings page (shop name, service phone, SEO fields, ICP number, copyright, stat scripts, custom info, customer-service hotline and hours, system auth code) no longer builds cleanly. Its unqualified references to the system configuration class no longer reliably mean the shop module's own configuration now that the shop pages sit on the reworked base pages. The page should load and save these settings through the shop module's configuration, the same as before, so administrators can keep editing them without errors.

The page does two things with configuration. On load it calls SystemConfig.BizConfig.GetConfigItemDataList() and fills each text box through GetConfigValue, which indexes the first matching row, so any missing key throws IndexOutOfRangeException. On save it calls SystemConfig.BizConfig.UpdateConfigItemToDB once per key and adds a Chinese failure message to saveItemNameList for each one that returns false. Every one of these calls uses the bare name SystemConfig and leaves the compiler to decide which type that is.

That is where it breaks. The page sits in PRINENOR.Modules.Shop.Admin.basic, and the shop's configuration type is PRINENOR.Modules.Shop.Core.Config.SystemConfig. The framework clearly has a configuration of its own, since the new shop base page ties its "SHOP_BIZCONFIG" cache entry to the framework's "SYSTEM_BIZCONFIG" key. With the shop pages now built on BasePage_Admin through that base page, SystemConfig with no namespace probably now binds to the framework type or becomes ambiguous. Either way it does not mean the shop's BizConfig. I still need to check the page's using directives and its base class to be sure which of the two it is.

I want the smallest change that removes the doubt, so I will write Core.Config.SystemConfig at each of the thirteen call sites. Inside namespace PRINENOR.Modules.Shop.Admin.basic, the compiler looks for Core in each enclosing namespace in turn and finds PRINENOR.Modules.Shop.Core. That makes the name unambiguous without a new using, which could pull more colliding names into the file. I also considered reading values through the new ShopConfig property on the base page. I am not doing that, for two reasons. This page needs the raw DataTable and the per-key update calls on BizConfig. A cached instance could also give stale values right after a save. A using alias would work too, but the qualified name is explicit where it is read and matches how other shop files refer to these types.

There is one edge case in how the name resolves. If a namespace called Core ever exists under PRINENOR.Modules.Shop.Admin, or the page picks up a member named Core, the relative name would bind there first. I should check that nothing like that exists. Nothing else changes in behaviour. The keys stay the same, the failure messages stay the same, and every update still runs on its own with no rollback, so a partial save still leaves the earlier items written. Missing keys on load still throw as before.

Other shop admin pages that use a bare SystemConfig probably need the same fix, and I should search the project for them. I also want to check whether saving here makes the "SHOP_BIZCONFIG" entry refresh before its 20-minute sliding expiration. That entry is only invalidated through the "SYSTEM_BIZCONFIG" dependency, so pages using ShopConfig may show old values for a while unless something clears that key. That needs a look rather than an assumption.

A test should confirm three things. First, the page compiles against the shop configuration type. Second, on load every text box shows the stored value for its key. Third, on save each key is written through the shop BizConfig, and a failed update adds the matching message while the remaining items are still saved.